When a module file already uses the current layout (it has sfTypeList) and its schemaVersion is newer than 2.8.4, the upgrade service treats it as the old 2.8.3 layout. Those modules should load as the current layout so their security function data is kept.

Today the upgrade path takes the Module_2_8_3 branch if the text lacks "sfTypeList" or if schemaVersion.CompareTo("2.8.4") is greater than zero. That second test is inverted. A file at 2.8.5 with sfTypeList gets deserialized as the old DTO, while an older stamp would not be. The intent in the comment above it is clear: sfTypeList marks 2.8.5 and above. So the old path should be used only when sfTypeList is absent or the version sorts below 2.8.4. I am flipping the comparison to less than zero rather than rewriting the detection. The check is still a culture-sensitive string compare, so versions like "2.10.0" will not sort numerically, and an empty schemaVersion sorts below "2.8.4". I am not changing that here, but it probably needs a look.

While I am in this method, I am also putting the JsonDocument from JsonDocument.Parse in a using declaration so it gets disposed. ModuleService has the same pattern and gets the same treatment. The test should load good.json with "2.8.4" replaced by "2.8.5". It should then assert that SecFunImplList[1].SfTypeList still holds SfId 4, which proves the current layout was read.